Test runs that start the clock in a child process should end cleanly. Today the exit hook can kick in before the program has finished loading, or after the program has already been closed, and cut short its normal ending. The hook should only act when the program is loaded and still open.

Right now `Start` adds the `ProcessExit` handler as soon as the UI thread starts, before the loop that waits on `loaded` and dismisses any about box. That handler closes `fMain` if it is not disposed, then always calls `ExitNow`. A child whose start is refused never prints "loaded", yet it still ends with this hook in place. At that point `fMain` is probably not in a state where marshalling `Close` onto the UI thread makes sense. In the other case, the "change" probe closes `fMain` itself and returns, expecting the program to write its registry as it ends. The unconditional `ExitNow` then probably ends the process before that write can happen.

I'll register the handler after the wait loop, so it only exists once the program has loaded. Inside it, I'll return straight away when `fMain` is already disposed, so a program that was closed normally finishes on its own. Checking a loaded flag inside an early-registered handler would also work, but moving the registration is simpler. The probe should `Return` after closing. Tests should check that settings written by "change" come back in "report", and that a refused start shows its message without "loaded".